Two problems with finding signature keywords in a PDF. First, the search closes the stream the caller passes in, so the same stream cannot be rewound and used again, for example to stamp the signature afterwards. Second, when a page uses ligatures such as "fi" or "ffl", a single glyph gives several characters of text. The keyword is still found in the text, but the rectangle reported for it lands on the wrong glyphs, shifted further as more ligatures come before it. The caller's stream should stay open, and the rectangle should cover the glyphs the keyword actually came from.

Both FindKeywordInPdf overloads wrap the caller's stream in a PdfReader inside a using block, and by default the reader closes the underlying stream when it is disposed. So the caller gets back a closed stream that it cannot rewind. I tell the reader not to close it by calling SetCloseStream(false) on it right after creating it. The stream belongs to the caller, so the caller should decide when to dispose of it. Both overloads need this.

The rectangle problem is in the place that checks the collected _chars. allText is the concatenation of each entry's Char, and Char is a string, not a single character. The match index in allText is then used directly as an index into _chars, with Skip(idx).Take(keyword length). That only works while every glyph gives exactly one character. A ligature glyph gives two or three, and from then on the text index runs ahead of the glyph index. The rectangle comes from later glyphs, and the bound check against _chars.Count can even reject a match that is really there.

I don't want to break ligatures apart or change how the glyphs are collected. Instead I build a lookup, glyphOf, that maps each character position in allText back to its glyph index. I do this with SelectMany over _chars using the element index. The bound check then compares against glyphOf.Count, which has the same length as allText. The first and last characters of the match give the first and last glyph, and I take that range, inclusive, from _chars. If a match starts or ends in the middle of a ligature, the whole ligature glyph is included, which is the correct visual extent. An entry with an empty Char adds nothing to glyphOf, so it can never be picked as the first or last glyph. It can still fall inside the range, though. This is probably rare, but its rectangle would then count toward the bounds.

Tests should cover three cases. First, a plain keyword still gives the example rectangle: glyphs spanning x 100–110 and 110–120 on baseline y 500 give (100, 500) with width 20. Second, a keyword that comes after a ligature glyph maps to the right glyphs, and so does a keyword that contains one. Third, the passed-in stream is still readable after either overload returns.